The trace view has no way to bind its controls to application commands. The main window needs to hand it the session's command dispatcher at startup. Give the view that hookup, and make sure whatever it holds is cleaned up when the view is disposed.

Right now TraceView's constructor only sets its Name and keeps a private traceUI TraceSource. There is no component container and no Dispose override, so nothing owns extender components. The main window's startup wants to assign sessionManager.GetCommandDispatcher() to traceView.dorvetecCommandExtender. That needs an accessible field holding an App.Editors.CommandBinder. The binder exposes a CommandManager property, not Dispatcher, so that startup assignment needs updating to use CommandManager.

I'm following the usual designer pattern. A readonly IContainer components is created up front. The CommandBinder is constructed into it in the constructor. Dispose(bool) disposes the container when disposing is true and then calls base.Dispose. The field is internal readonly because only the constructor sets it, and the main window only sets its CommandManager. A test should confirm the extender exists right after construction and accepts a command manager. It should also confirm that disposing the view disposes the binder.